The model classes keep duplicate copies of members inside `#if REPEAT` blocks. Each block has a comment that says which companion file really defines those members. Those comments are out of date. They name the companion files by an old numbered pattern, and in one case by a numeric prefix, which does not match how the companion files are named now. A reader who follows a comment to find the live definition lands on a name that does not lead anywhere. Every such comment, in every model and search class, should point to the companion file by its current name.

In the `DaysOfWeek` model, and in many other model and search classes, members sit inside `#if REPEAT` blocks. These include the `[Table("tbDaysOfWeek", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` command builders. Unless REPEAT is defined, the compiler skips those blocks. The members that actually take part in the build are defined elsewhere. The trailing comment on each `#if` tells a reader where, in the form "built in DaysOfWeek.2.cs".

The problem is only that this pointer is stale. The companion files are probably now named with a `.Mapped.cs` suffix after the model name, so "DaysOfWeek.2.cs" sends someone looking for a file under the wrong name. The same pattern appears across the set: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `TaxRate`, `GatePass`, `SysMail` and others all say "X.2.cs". `BankPaymentBeneficiaries` is the odd one out. In both the model and its search class, the comment points to "022_BankPaymentBeneficiaries.cs", a numbered-prefix name that fits neither scheme. I want every one of these comments to read "built in X.Mapped.cs", with X being the model's own name.

I am changing only the comment text after `#if REPEAT`. I could delete the REPEAT blocks entirely, since they never compile. But they serve as an inline reference copy next to the hand-written partial class, and removing them is a larger decision than fixing where they point. I could also rename the preprocessor symbol, but that would touch every build configuration for no gain. Editing the comment leaves the conditional, the code inside it and the compiled output exactly as they are. In `DaysOfWeek`, for example, the `ALL` method still builds its "exec spGetListTable" string from `SysDataSP`, the session values and the paging arguments in the same way. Only the text after `//` differs.

There are a few edge cases. Some files use `#if REPEAT` more than once. `DaysOfWeek` has a block on the class attribute and on each property and command method, and `GatePass` has two. Each occurrence needs the same new name, or a file ends up mixing old and new pointers. Indentation also varies between files: tabs, spaces, and column zero in `GoodsClassification` and `GatePass`. The replacement has to keep each line's existing leading whitespace. For the search classes, such as `FuelType_Search`, `BuildingAttachment_Search` and `CrimeVictimsAttachment_Search`, the comment names the base model ("FuelType.Mapped.cs"), not the `_Search` class. That matches how the old comments were written, so I keep it.

Other files need the same treatment. Probably more model files than the ones I touch first carry this comment, and a project-wide search for "built in " followed by ".2.cs" or a numeric prefix should find them all. I should also check whether any generator or template emits these comments. If one does, it still needs the new suffix, otherwise the next regeneration brings the old names back.

A useful check is a search that lists every `#if REPEAT` comment and confirms that the file it names exists and matches the model name, and that no ".2.cs" or "022_" reference is left. The build itself should come out identical with REPEAT undefined. A build with REPEAT defined is not a meaningful test, because it would deliberately duplicate members.